The test for starting the player with `--update` proves too little. Its only check on the progress description is that the log contains `ConstString.InitializationDescUpdatingUabList`, so it would still pass if the player showed the raw string key instead of the text looked up from the strings table. It also never checks that the initialization percentage moves through its intermediate steps before initialization completes. The test should show that the progress description comes from the localized strings and that the intermediate progress values are reported. The login-screen test's code for copying the shipped data should be shared rather than duplicated.

Today the update test runs the player straight against `RepoResources()`. It waits for `Game.Instance().IsInitialized` and then checks three things: the new UAB sizes, the cached paths, and that the log contains "progress 0 " followed by `ConstString.InitializationDescUpdatingUabList`. That constant is probably the lookup key and not the shown text. If so, the assertion cannot tell a player that resolves the description through the strings table from one that prints the key. The test also only samples the final `IsInitialized` state, so it says nothing about the progress values along the way.

To test the lookup, I need a strings table whose entry for that key I control. I must not edit the repository's resources. The login-screen test already solves the same problem: it copies every `*.bytes` file under `RepoResources()` into a `data` folder under `m_strDir`, keeping relative paths, and then overwrites one table with `WriteScrambled`. I'll move that loop into a small helper that returns the copy's path. Both tests can then use it, and the login test keeps the same behaviour. In the update test I'll overwrite `Critical/UTF8Strings.bytes` with a row that maps `InitializationDescUpdatingUabList` to "Updating lists". I'll repeat the header line three times, the same shape the server-list table uses; whether the strings table reads its header rows the same way still needs a look. The log assertion then becomes a literal "progress 0 Updating lists", which can only pass if the key was translated.

For progress, I'll record `Game.Instance().InitializationPercentage` inside the `Wait` predicate each time it polls, and then assert that 1/3 and 2/3 both appear. Both values are compared for exact float equality. That holds only if the game computes them as a step count over three in single precision, so I should confirm how the percentage is computed. There is also a timing risk. If the game moves through a step faster than `Wait` polls, a value could be skipped and the test would fail now and then. I need to check the poll interval and how long each step lasts.

The helper uses `File.Copy` without overwrite, so calling it twice in one test, or against a leftover folder, would throw. That is acceptable only if each test gets a fresh `m_strDir`, which is probably true given how the class is disposed.

After the change, the test should pin down three things. The update flow's description is the translated text from the copied strings table. Initialization reports both intermediate percentages before it finishes. The existing UAB size and cached-path results are unchanged when the player runs against the copied data instead of the repository folder.